The agent tests fail when run under Mono with MONO_IOMAP. The agent logs each request under C:\temp and makes that folder itself, but the log file's path reaches the disk as C:/temp, a different path from the folder. The tests should pass there without manual setup.

Today AgentTests has no constructor and does no setup of its own. It depends on the agent to make its request-log folder. The agent makes the folder with a backslash path. Under MONO_IOMAP, the log file's path is mapped to forward slashes, so the file is written into C:/temp. On Mono that is a different directory, and it does not exist. The tests that make a request then probably fail when writing the log. I will not change the agent's logging in this fix. Instead the test constructor makes the folder with Path.Combine("C:", "temp"), which on Mono yields the forward-slash form. Directory.CreateDirectory does nothing if the folder already exists, so it is harmless on Windows and on repeat runs.

The same problem hits the DataServer stub tests, which also drive the agent. Their ServerFixture should create the same folder and carry a comment pointing back here. The existing agent tests, such as ARemoteRequestWithoutAConnectionFailsAsNotConnected, are what must now run cleanly under MONO_IOMAP.